When a target with a life limit times out, it is destroyed but never taken off GameControl's availableTargets. The count then drifts upward and stays wrong for the rest of the level. A target that leaves without being hit should be counted out, just as a shrunk hit target is.

In MoveToAlt, Start increments GameControl.control.availableTargets. The only place that decrements it is the end of the hit shrink. The lifeLimit branch in Update runs when lifeTimer reaches zero. It clears lifeLimit and destroys the object without touching the counter, so every timed-out target leaves a phantom count behind. The fix is to decrement in that branch right before Destroy. The score and the shrink stay out of this path because a timeout is not a hit. Clearing lifeLimit first already keeps the branch from firing twice before the object is gone. Decrementing in OnDestroy would be more general, but it would double-count against the shrink path's decrement. So I keep the decrement on the explicit exit.

The same leak exists in sibling scripts: MoveToAlt10 and MoveToAlt12 with their life limits, MoveToAlt12's route-end destroy and PepperPup_Lvl9's destroyme, while MoveToTutorial never counts itself in at all. Those need matching fixes so that each target is counted in once and out once. A test should run a life-limited target of each type past its timer and assert that availableTargets is back to 0 after the object is gone.